When a tree node is refreshed while an earlier load of its children is still running, the slower, older load can finish last and replace the fresh children with stale ones. A node should always end up showing the result of its latest load.

Today the child-loading method sets _loaded before its first await, awaits the loaded list (or builds a "Could not load" placeholder on failure), then clears Children and fills it. Nothing ties a finishing load to the request that started it. If a refresh starts a new load while one is in flight, which is probably how a refresh works, whichever finishes last wins, even if it is the older one. The workspace view's RebuildAsync has the same race between rebuilds and gets the same treatment.

I keep a counter of loads started and capture its value before awaiting. After the await, a load whose number is no longer the latest returns without touching Children. This is simpler than cancelling the underlying fetch and needs no token plumbing. A test should start two loads, let the first finish after the second, and check that only the second's children remain.